The ListadosPrincipalTests setup fails when it adds the codigo and nombre columns to Proveedores. Those columns now appear to already exist in the base test schema, so the duplicate ALTER breaks every test that uses it. The setup should add only the columns that are still missing.

ColumnasDe026 runs six ALTER TABLE statements through Ejecutar. Its doc comment says it adds the columns that the 042 schema does not have. Four of them target Productos (nombre, CodigoBarras, coste, codigocliente) and two target Proveedores (codigo INTEGER, nombre TEXT). If the schema now creates Proveedores with codigo and nombre, which is probably the case, adding them again raises a duplicate-column error. The helper then aborts before the test body runs. The fix that keeps the helper true to its comment is to drop the two Proveedores statements and keep the four Productos ones. I could instead check each column before adding it, but that hides real drift between the schemas. I would rather the setup fail loudly if the schema changes again.

I still need to look at how the 042 schema defines Proveedores, to confirm that codigo and nombre have the types the listing queries expect. I also need to check that no other test relies on this helper to create them. A passing run of the listings tests against a fresh database is enough to pin down the fix. Clearing leftover database files, as the Informes.accdb cleanup in the clients test does, keeps those runs repeatable.